The pressure conversion in the file-import loop is hard to read. It passes the pressure through a typed wrapper and back just to feed UnitSettingMgr.GetDisplayNumber. Simplify it to a plain expression, and keep exactly the same displayed pressure values and point filtering.

Right now each imported z value is multiplied by 1e5 and by Pressure.Pa. Pressure.Pa goes through a cast to Quantity<Pressure>, then the product is cast back to Quantity, before GetDisplayNumber turns it into the user's pressure unit. The double cast adds nothing to readability. It is the same kind of redundant cast being cleaned up elsewhere in the project, such as the (Quantity) casts on shaft dimensions, the (Shaft) cast, and the (object) casts on the axis dialogs. I want to write z * 1e5 * Pressure.Pa directly.

The risk is overload resolution. I need to confirm that the multiplication and GetDisplayNumber still resolve to the intended operators and overload with the casts gone. It probably does, but it needs a look. A test should pin down the case from the comment: an input of 2.5 still displays as 250000 Pa converted to the chosen unit. It should also check that the y%10 filter is unchanged, so 20 is kept while 25 and 20.5 are dropped.